The house-posting client no longer builds. It still imports namespaces that are gone, such as HouseCommon.Args, HouseCommon.Model and Openlab.Http, and it uses enum members that were renamed, such as RentType.Complete. Site posting code needs to compile again against the current shared model so listings can be posted, with no change to what gets submitted.

This file pulls in HouseCommon.Args, HouseCommon.Helper, HouseCommon.Model, HouseCommon.Service, HousePostCommon.Post and Openlab.Http. The model types and helpers it uses probably now resolve from within the HouseClient namespace, so these imports are stale and should go. Only Openlab.Utils.Html is still needed. In the rent form, the input named for rent type is sent as "1" for whole rental and "0" for shared (合租0，整租1). The comparison uses RentType.Complete, which no longer exists. The matching member is now RentType.Whole, so I rename the reference and leave the mapping alone. I do not want to add an alias or cast back to the old name, because the other site posters are being moved to the new names too, for example HouseDataType.Sell and Rent, HouseDataSubType.Standard, and TrySubString now taking ref.

Beyond a clean build, a test should pin down that a whole-rental listing still posts rt = "1" and any other rent type posts "0". I also still need to check the rest of this file for other old member names.